Opting in to push notifications in the headless host does nothing observable. No push provider is wired up there, so no token reaches the server, and there is no check that a device registers under the signed-in user. We want opting in to register a provider-issued token with the server, and a settings test that confirms it.

Right now nothing in the host hands the push-token action a token. Running IRegisterPushTokenAction in the settings tests proves nothing, because there is no device-side provider and nothing asserts what reaches the server. Firebase or APNs can't run on the host machine. So I'm putting a small IPushTokenProvider seam behind the registration service and registering a host provider for it. The host provider hands over one "console-push-"-prefixed token per instance. I'm not faking the server call, because the point is to exercise the real RegisterDevice endpoint path.

The test logs Ann in with AccountTests.LogInAnnAsync and runs the action through ExecuteGuarded. The registration can finish after the action returns, probably because of the retry-with-delay path. So the test polls state.FindUser("ann").PushTokens: up to 200 tries, 50 ms apart, stopping early once a token shows up. It then asserts there is exactly one token and that it starts with "console-push-". That pins both that the registration happens and that it lands on the right user. The server is stopped in the finally block, as the other tests do.